The PdfViewer's horizontal scrolling and page-swipe code no longer builds against the current scroll and zoom APIs. It should compile again while keeping the same behaviour: zoom-enabled pages scroll both ways, and user interaction can still be fully locked during swipes.

In this file, when `this.ZoomMode` equals `ZoomMode.Enable` and the viewport is taller than it is wide, `ContentOrientation` becomes `Both`. `RestrictUserInteraction` sets `ContentOrientation` to `ScrollOrientation.None`. The bare `ZoomMode` name probably no longer resolves to the enum the property uses, because the PdfViewer namespace seems to have its own type of that name. I will qualify it as `Core.Internals.ZoomMode` rather than rename anything. The `ScrollOrientation` in use probably has no `None` member; its "no scrolling" value is `Neither`.

The related swipe and pan code in another file has to switch to the same names. That includes its checks of `ContentOrientation != ScrollOrientation.Neither` before widening to `Both`. If the value set by `RestrictUserInteraction` and the value those checks test ever differ, a pan would quietly re-enable scrolling. A test should cover two cases: a portrait viewport with zoom enabled ends up with `Both`, and after `RestrictUserInteraction` a pan leaves the orientation at `Neither`.